The output-control code in this view model treats output channels as plain integers. Every call into the model casts the channel to int. The heater-range label decides between "ON" and "LOW" by comparing that integer against a bare 4. A nearby check compares two input channels through variables named inputA and inputB. All of this makes the logic hard to read and easy to break if channel numbering changes. The model calls and the label logic should work in terms of the output channel type itself, with names that say what is compared. Behaviour must stay the same.

Today the control-parameters routine reads the set point, ramping flag, ramp rate, heater range and PID terms from the model by passing `(int) outputChannel` each time. After the dialog closes, it writes changes back the same way through SetHeaterRange, SetPid, SetRampRate and SetSetPointTemperature. The heater-range label switch returns "HIGH" for High and throws for unknown ranges. For LowOrOn it returns "ON" when `(int) outputChannel > 4` and "LOW" otherwise. Earlier in the file, a guard compares `associatedOutput.Input?.Channel` with `input?.Channel` through locals called inputA and inputB, and returns false when they differ.

The casts are the main problem. They throw away the type information the channel carries. They also tie this class to an assumption about the channel's numeric values that nothing here states. The bare 4 in the label logic is the clearest case: a reader has to know that outputs above the fourth heater output are switched outputs with an on/off range rather than a low/medium/high one.

I'll pass outputChannel straight to the model methods. Nothing outside this class is meant to change alongside this, so I still need to confirm that each of these model methods takes the output channel type. If any of them is int-only, this won't compile and the model would have to change as well. I won't keep the casts and just add a comment. That would leave the numeric coupling in place, and the point is to let the compiler check that a channel, not an arbitrary number, is being passed.

For the label I'll compare against the enum member, `outputChannel > Ls346OutputChannel.Heater4`. Enum comparison in C# uses the underlying values, so this matches the old `> 4` only if Heater4 is defined as 4. I need to check the enum declaration before relying on it. If the members are zero-based or have gaps, the threshold moves and outputs would start reporting ON at a different point. Checking it against the enum name rather than a literal at least keeps the rule correct if the numbering ever shifts. Note the comparison is strict, so Heater4 itself still reports "LOW".

Renaming inputA and inputB to associatedOutputInputChannel and inputChannel is purely cosmetic. The null-conditional reads and the inequality check that returns false stay exactly as they are. I'm folding it in because it is the same kind of clarity fix in the same class.

A test should pin down the label mapping per channel: LowOrOn on Heater4 and below gives "LOW", and on the first channel above Heater4 gives "ON". That catches any mismatch in the enum's underlying values. A second test with a fake model should confirm that the control dialog reads and writes for the same channel it was opened for. Those tests should also cover the existing branches: selecting Off writes Off and stops, and PID, range and ramp settings are only written when they differ from what was read.